The dimmed backdrop behind the run result panel has to cover the whole safe area edge to edge, with no margin around it. The stretch helper's inset handling is being reworked, so this call must ask for a zero inset explicitly.

The result view builds `resultBackdrop`, stretches it over its parent, moves it to first sibling so it draws behind every other panel, turns off raycasts on its Image and hides it until the result is shown. The call is `Stretch(resultBackdrop)` with no inset, so it depends on whatever default the helper has. The helper is probably being changed to take an inset argument, either required or with a non-zero default. The font notices backdrop and the tester consent root are being updated the same way, to `Stretch(..., 0f)`. If this call keeps relying on a default, the backdrop could end up with a margin that exposes the scene behind it, or the call could stop compiling.

I pass 0 explicitly rather than changing the helper's default. That keeps this full-bleed intent visible at the call site and leaves other callers free to use a real inset. The sibling order, raycast flag and hidden start state all stay as they are. I still need to check every other `Stretch` call across the project. A test should assert that the backdrop's offsets are zero on all sides and that it still ignores raycasts.